The scan test for a folder checks only the last non-started status it sees per file, read inside the progress callback. The progress form reads these events later, on the UI thread. So the test would miss a file reported more than once, a missing "started" notification, or one event object reused and changed between calls. The test should check the callbacks the way the form uses them: every file in the folder reported exactly once as started and once with its final status, and each event keeping its own status.

Right now the callback reads `GetStatus()` at once. It skips `atStarted` and writes the rest into a dictionary keyed by file name, so later calls overwrite earlier ones. The test then checks only `clean.txt`, `bad.txt` and `gone.txt`. Duplicate events can't show up. Neither can a dropped `atStarted`, or a `ScanEventArgs` instance that the scanner mutates after the callback returns. Any other file in the folder, such as `update.dat`, is not checked at all. None of these match how the progress form consumes events.

I'll keep the callback's side effect of deleting `gone.txt` on its `atStarted` event, so the unable-to-scan path is still exercised. Everything else moves out of the callback. It will store the file name together with the `ScanEventArgs` object itself, and read each status only after `Scan` returns, the way the UI thread does. If statuses are shared or overwritten, the stored objects will then show the wrong values. Delivery order may not be stable, so I'll build "name status" strings and sort them with `StringComparer.Ordinal`. I'll compare the full sorted sequence to an exact list, which pins the count as well as the contents.

The expected list has two entries per file, one `atStarted` and one final status, for `bad.txt`, `clean.txt`, `gone.txt` and `update.dat`. The final statuses are `F`, `F_File`, `F_UnableToScan` and `F_File`. `update.dat` probably comes from the engine's own setup, so I should confirm it is always present in the folder. The file also needs `System.Linq` and `System` in scope for `Select`, `OrderBy` and `Tuple`, which I still have to check. The later assertions on `IsScanPerformed` and the infection register stay as they are.